The end-of-match rank panel sorts players with a comparer that never reports two players as equal. When survival time and kill count (or damage, in the other mode) match exactly, it returns 1 even when a row is compared with itself. This breaks the contract the list sort expects and can make the ordering erratic or make the sort fail. Ties should compare as equal.

SortOrderList feeds m_curPlayerCampOrder.Sort. Within it, when EndUIData.PlayerLiveTime matches for x and y, one branch checks EndUIData.PlayerKillNum[y] >= PlayerKillNum[x] and returns 1. The other branch checks Playerhurt the same way. On an exact tie, or when x equals y, the result is 1 rather than 0, so compare(a,a) is nonzero and compare(a,b) and compare(b,a) can both be 1. The sort assumes a consistent comparer, so this can scramble results or, depending on the runtime, throw. The comment above the Sort call even says the comparer never returns 0.

The smallest fix is to split each >= into an == check that returns 0, followed by the strict > check that keeps returning 1. The existing else path stays as it is. I could add a final tiebreak on index to get a stable order, but that would choose a display order nobody has asked for. So tied rows stay unordered, and I update the comment to say that. I still need to look at the other branches of SortOrderList, where live times differ, for the same reflexivity problem. A test should check that compare(x,x) is 0 in both the kill and hurt modes, that ties give 0, and that swapping the arguments flips the sign.